The on-screen log can grow past its intended 350-entry cap when a single message adds more than one entry, and it can break when messages are logged from several threads, or while the display is toggled. The log should stay bounded and consistent under concurrent logging.

Right now HandleLog appends to logList, increments line, and removes one entry whenever the line counter passes 350. That ties trimming to how many messages have arrived, not to how many entries the list holds. If the part of HandleLog between the append and the counter adds more than one entry per call (probably a stack trace for some log types), the list grows without bound. Trimming in a loop until logList.Count is at most 350 fixes that directly. It also keeps line purely as a display number.

The other issue is shared state. HandleLog is probably invoked from more than one thread. The showLog setter also calls UpdateStringBuilder, which reads logList. A List mutated while being enumerated can throw or give torn output. So I lock on logList around the whole body of HandleLog and around the setter body, which covers the append, the trim, the rebuild of sb and the push to ScreenLog. Using the list itself as the lock object avoids adding a field. Whether calling ScreenLog.shared.SetLog off the main thread is acceptable still needs a look. A test should log many messages, including ones with stack traces, and check the count never exceeds 350. It should also log from multiple threads while toggling showLog and check nothing throws.